The single-value QueryFirstOrDefault in ServerUtils returns the type default, such as 0 for int, when the first column of the returned row is NULL, instead of the caller's aDefault1. Callers expect their supplied default for both "no row" and "NULL value", so the two cases should return the same result.

Right now the method runs ExecuteReader with SingleRow and SingleResult, and if reader.Read() succeeds it always calls ReadReaderColumn. For int, ReadReaderColumn maps NULL to 0 through XGetInt32(..., 0). With aDefault1 = -1, no row gives -1 but a NULL value gives 0. A caller passing -1 as a sentinel can't tell a NULL from a real 0. The fix is to also check reader.IsDBNull(0) and fall through to aDefault1 when it is true. I'd rather not change ReadReaderColumn to take a default, because the out-value overloads also use it and have their own semantics.

Those out-value variants still give the type default for NULL columns. So the comment in ReadReaderColumn needs narrowing: aDefaultN only applies when there is no row in the methods with out values. The comment above the Read call must also describe the new behavior. Tests should cover int with aDefault1 = -1 in three cases: no row gives -1, a NULL column gives -1, and a real 0 gives 0. A string case is also worth checking.